When a page queues several pieces of work to run once the app comes back online, one failing job seems to stop the others. For example, the password recovery page queues work while offline. If any single job throws, every later job should still run, and the failure should be recorded in the client logs instead of silently dropping the remaining work.

Components built on LocalizableComponentBase queue callbacks with WhenOnline and then start polling with StartOnlinePolling. When the app is online, the queued callbacks are drained. My suspicion is that the drain is a plain loop awaiting each job in turn. An exception from one job then escapes the loop, so the jobs after it never run and the queue may be left half-processed. I have to confirm this against the base class. Moving the recovery page's own work around would only hide the bug, so I'd rather make the drain itself resilient. Each job should get its own try/catch, the exception should go to the existing client logging, and the loop should continue. This must also hold for a job that throws synchronously, before it returns a Task, and not only for one that returns a faulted task.

I'll pin it down with a test that renders a small component inside CascadingState. The component queues two jobs: the first throws an InvalidOperationException with "first job", and the second sets a flag. The test waits until the flag is set, then checks that the browser's ClientsLogs store contains the "first job" message. A short 50 ms polling interval keeps the test quick.